After a level fails, time is frozen. Opening the loading screen from there never gets to the menu, because its wait never finishes. The loading screen should restore normal time on its own and reach the menu. The countdown also rounds seconds up, so it can show ":60". It should cut the seconds instead, so 59.7 seconds left reads "0:59".

Timer and levelfailed both set Time.timeScale to 0. Loading's coroutine resets it to 1 only after its WaitForSeconds(16) and the LoadLevel(1) call. WaitForSeconds runs on scaled time, so a zero scale stalls it forever, and the reset is never reached. The fix is to move the reset ahead of the wait. I prefer that to switching to an unscaled wait, because the menu needs normal time anyway, and the later reset becomes redundant. The old test asserted the stall as correct behaviour, so I replace it. The new test fails level one, checks that timeScale is 0, loads scene 0, steps 16 seconds, and expects scene 1 with timeScale back at 1.

In Timer, the seconds come from startTime % 60 formatted with "f0", which rounds. So 59.7 shows "0:60", while the minutes already come from the truncated int. Casting to int before the modulo makes both parts truncate. The timer test should pin this: "1:29" after one frame, then "0:59" after 29.3 more seconds, then the fail after the remaining 60, with the LevelFail check kept.